When an article is put into a row on this screen, the row takes its calculation factor straight from the article's unit, even when the unit type is dynamic. Everywhere else a dynamic unit gets factor 1. So the same article computes differently depending on the route, and this route should match the others.

Right now this path fills the temporary article from newArticle. It copies ArticleId, ArticleUnitId and ArticleUnitShortName, then sets CalculationFactor to newArticle.Unit.CalculationFactor without looking at the unit type, and then copies ArticlePrice. The existing comment itself notes that this path, unlike the others that set the factor, takes the unit factor even for dynamic unit types. So a dynamic unit's stored factor leaks into the calculation here, and probably into whatever totals use CalculationFactor downstream.

The fix is to test newArticle.Unit.UnitType against ArticleMasterDataManager.DYNAMIC_UNIT_TYPE and use 1.0f in that case. Any other unit type keeps its own factor, and the comment gets updated to say the same. I am not adding a shared helper, because the ternary is short and keeps the other paths untouched. They still need a look to confirm they use exactly this rule. A test should pin down that a dynamic-unit article placed through this path gets factor 1 and a non-dynamic one keeps its unit factor.